The two message-display methods in the Story toast script have misleading local names. A variable called `width` actually holds the starting X offset of the slide-in. A local `_canvasGroup` uses the underscore prefix we reserve for fields, so it reads like a member. Please rename both in each method so a reader sees what they are, without changing the animation or any visible behaviour.

Both methods have the same body. Each sets a local float to -720, fetches the `CanvasGroup` from `transform`, resets its alpha to 1, and puts `actionNode` at that X while keeping its current Y. It then builds `_sequence`: move to local X 0 over 1 second, wait 0.5 seconds, fade to 0 over 1 second. The float is named `width`, but it is only used as the start position, as the existing comment says. The `CanvasGroup` local is `_canvasGroup`, which looks like the class field `_sequence` even though it is a per-call local. I rename them to `startX` and `canvasGroup` in both methods.

This is a rename only. The values, calls and ordering stay the same, so the tween should behave exactly as before. I could merge the two duplicate bodies into a shared helper, but that goes beyond this naming cleanup, so I leave the structure as it is. One thing to check is that no class field named `_canvasGroup` exists that these locals were shadowing. If one does, I need to confirm that nothing relied on that shadowing. The locals are method-scoped, so no other file should be affected. Existing behaviour checks, if any, should still pass: after a call, alpha is 1, the start X is -720, and the sequence lasts 2.5 seconds.